In RandomActiveChildren, InactiveChildren takes its probability argument as a bare `i`. The doc comment and the inline note have to explain what it means. The parameter should have a name that says it is the percent chance of deactivating each child. Behavior must not change, so readers can tell at a glance what to pass.

InactiveChildren walks every child Transform. For each one it draws UnityEngine.Random.Range(0, 100), which returns an int and excludes 100, and it calls SetActive(false) when the draw is below `i`. So `i` is already a percentage: 50 gives each child a 50% chance of being hidden. The name `i` reads like a loop index, though, and only the XML param doc and the inline comment tell you otherwise. This fits the tidy-up going on elsewhere, where names are being made to match what the code does.

I'm renaming the parameter to inactivePercent and updating the param tag and inline comment to match. I'm not changing the comparison or the range, so behavior stays identical. Values of 0 or less hide nothing, and 100 or more hides every child. The method is private, so any callers inside this class pass the argument by position and need no edits. No new test is needed beyond confirming the file still compiles.